The private helpers CheckDirection and CheckLimits in the UILogic validation visitor misspell their parameter as "a_refference". The spelling should be corrected to "a_reference" so the code reads cleanly and matches ordinary English. Behaviour, warning codes and message arguments must stay exactly as they are.

Both helpers take an object named a_refference. They pass it straight to uilMessageList.GetMessage when a check fails. CheckDirection adds "D1001" when the one-argument CheckDirection returns false. CheckLimits adds "D1003" with the home and min values when CheckLimitMin fails, and "D1002" with home and max when CheckLimitMax fails. The misspelling is purely cosmetic, but it is distracting and invites copies of the same typo in new code.

I only rename the parameter and its uses inside each method body. Both methods are private, so only calls inside this class could need to change. I should still grep the project for named-argument calls such as "a_refference:" just in case. The argument order into GetMessage stays the same, so the warning text and its placeholders are unaffected. No new test is needed. The existing validation tests for D1001, D1002 and D1003 should pass unchanged, which confirms that no behaviour moved.